The top bar on the main screen shows the player's head, name, level and exp, gold, diamonds and team rating, but nothing about popcorn, even though popcorn is a currency players collect and spend. There is also no quick way from the bar to buy more gold or popcorn, and tapping the player's head does nothing. The bar should show popcorn as "current/max" and keep it current as it changes. It should have add buttons for gold and popcorn that open the purchase dialog, or show the usual "not unlocked yet" tip while that function is locked. Tapping the head should open the player's info and settings window.

Today the bar subscribes to the player model's exp, gold and diamond refresh events in Start and unsubscribes in OnDestroy. UpdateTopUI fills in the exp bar and the rating, then calls UpdateDiamondGold. Popcorn lives in a separate singleton, PopcornModel, which the bar never touches. So the bar cannot show popcorn, and it never hears when popcorn changes. There are no buttons on the bar for buying currency, and nothing happens when the head is tapped.

For the popcorn display I will follow the pattern the bar already uses for gold and diamonds. In Start I subscribe to PopcornModel's PopcornRefreshEvent, and in OnDestroy I unsubscribe in the same place as the player events. The event carries the current popcorn, the storage maximum and the seconds until the store is full. The bar only needs the first two and writes them through SetText as "popcorn/max". I could write a separate method to fill in popcorn, but UpdateTopUI can simply call the same handler with CurrentPopcorn, MaxPopcornStorage and a zero for the seconds. That way the first fill and later refreshes go through one path and cannot drift apart. The time-to-full figure belongs to the popcorn building's option window, which gets its own info view, so the bar ignores it.

The two add buttons share one handler that takes the buy type and the unlock function type. Before opening anything, the handler asks UnlockManager.IsUnlock. If the function is locked, it shows the returned tips with TipsUtility.WarningTips and stops. I prefer this to hiding the buttons while they are locked, because the tip tells the player why the button does nothing and what opens it. Hiding would also mean redoing the check whenever the player levels up. When the function is unlocked, the handler activates the purchase view and calls InitView with the buy type and null for its second argument. I still need to look at what that second argument does in PurchaseCoinPopcornView, so I know passing null is right for this caller. Start deactivates the purchase view so it does not appear when the screen first loads.

Tapping the head is simpler. The profile button's onClick goes straight to the info and settings window's OpenWindow. No unlock gate is involved, as far as I can tell.

Edge cases and follow-up work: none of the new references are null-checked in Start. That includes the buttons, the purchase view and the info window, so every one of them has to be wired in the prefab or the bar throws on load. The popcorn text goes through SetText like the other labels. The click listeners are lambdas that are never removed. That is acceptable only because the buttons are children of the bar and are destroyed with it. I should still check that PopcornModel's instance is valid in OnDestroy during scene teardown, as the player model's apparently is.

A test should check four things. The popcorn label reads "current/max" after Start and updates when PopcornRefreshEvent fires. A locked gold or popcorn button shows the warning tip and leaves the purchase view inactive. An unlocked button opens the view with the matching buy type, Coin for gold and Popcorn for popcorn. Tapping the head opens the info and settings window. It should also confirm that destroying the bar removes its popcorn subscription.